The version check on startup fails on machines whose regional settings use a comma as the decimal separator, such as French. On those machines a newer release is not picked up and installed. The check should compare versions the same way under any culture.

Today CheckVersion compares versions with decimal.Parse, both on info[1] from the server and on a string built from the assembly's Major + "." + Minor. That parse follows the thread's current culture. Under fr-FR the "." is not the decimal separator, so the parse probably throws or misreads the number, and the update branch is never reached. I could force the invariant culture on decimal.Parse, but comparing versions as decimals is wrong anyway: 1.10 would count as older than 1.9. Parsing both sides as a Version and comparing those objects fixes the culture problem and that ordering bug together.

The existing update test should pin the culture. I'll set the thread's CurrentCulture to fr-FR before calling cv.Show() and restore the old culture in the finally block, next to the updater reset. I'll also wrap Show in Ui.Answer and assert that it comes back empty. That should mean no error dialog popped up during the check, though what Ui.Answer returns still needs a look. The other checks stay as they are: the form is disposed, no Login form is open, and the updater script produces its file.